Every call to Cha_Control's camera-shake helpers (Vibration, VibrationPos, VibrationContinue) currently has to pass the "ignore dramatic" flag, even though almost every caller wants ordinary behaviour. Callers should be able to leave it out, with the shake still respecting held dramatic shots by default.

Today Vibration, VibrationPos and VibrationContinue each take a required bool _ignoreDramatic. When script_cam is set they forward it to the camera. Per the camera's own comment, VibrationCam ignores a jolt while a held shot is running (followRate below 1) unless _ignoreDramatic is true. The usual case is "don't override a dramatic shot". So making every caller spell out false is noise, and any call site written without the argument fails to compile.

I'll give the parameter a default of false on all three methods. I won't add separate overloads, because that would double the surface for no gain. A default keeps existing calls that pass true or false working unchanged, and the shake behaviour stays the same. Call sites elsewhere that omit the flag probably still need a quick compile check. A test should confirm that calling with no flag is suppressed during a held shot and that passing true still shakes.